Throughout the pages, parameter arrays passed to the database helper (query_single, query_multiline_DataTable, query_none) give each parameter's type as a bare number such as 1, 3 or 4. Nobody reading or editing a query can tell what type a parameter gets without looking up the provider's mapping, and a wrong digit is easy to slip in unnoticed. The type codes should read as named SQL types at every call site. This should be purely a readability and maintenance change: every query must send exactly the same parameter types as it does today.

Every call into the data layer builds an object[][] where each entry is a triple: parameter name, a numeric type code, and the value. In the short-message page the codes are 3 for user names and the user ID, and 1 for message IDs taken from the query string. In other pages the same pattern appears with 1 for integer flags and IDs, 3 for short strings, 4 for post bodies and PostBuyUser, and 5 for Adddate. The provider behind SqlProvider.createInstance presumably switches on these integers to pick the real parameter type, but nothing at the call site says so.

The need is simply that the numbers are opaque. I want each code to be written as (int)SqlType.Int, (int)SqlType.NVarChar, (int)SqlType.NText and so on, so the intent is visible where the query is written. I keep the int cast and the object[] triple shape rather than changing the helper signatures to take a typed enum or a parameter class. Changing the signatures would force every provider implementation and every caller to change at once, while the cast leaves the runtime values identical and lets me convert the call sites mechanically.

The hard rule is that the mapping has to be exactly one to one with what the provider already does: Int must be 1, NVarChar 3, NText 4, and 5 gets whatever name matches the provider's handling of that code, probably a date type; I still need to check the provider's switch before naming it. SqlType needs to exist with those explicit values; I must not rely on default enum ordering. I also must not "fix" anything while converting. The first query here passes @UserID with code 3 even though it looks like an integer, so it becomes NVarChar, not Int. Likewise @Table is passed as a parameter that the UPDATE statements never reference since the table name is concatenated into the SQL; I leave that entry alone and just convert its code. Values such as request.QueryString["MessageID"] stay strings handed over with an Int type, exactly as before.

The same conversion has to happen everywhere these triples are built: the activation page, the post edit and new-thread code, the admin score and post edit pages, and any other page that passes numeric codes. A leftover bare digit would still work, but it would defeat the purpose, so I should search the project for the pattern of a quoted "@name" followed by a literal integer and convert them all consistently.

A test should pin the enum values themselves: SqlType.Int equals 1, NVarChar equals 3, NText equals 4, and the name chosen for 5 equals 5. That guards against someone reordering or inserting members later and silently changing every query's parameter types. Beyond that, a check that a representative query, for example the friend-list SELECT or the message draft lookup, still builds parameters with the same database types as before would confirm the conversion did not alter behaviour.